The Datenuebernahme view models import namespaces they no longer use, including several from the older BELVOZO.GalmeVio.Framework.SAP.BusinessOne tree and logging/extension namespaces. This clutter makes the dependencies hard to read and gets in the way of retiring or moving those namespaces. The goal is to remove it while keeping NcEnvironment resolving to the Framework.General type, with no change in behaviour.

This view model imports SAPbobsCOM and SAPbouiCOM, the ComSuite.General namespace, and a set of Framework.General namespaces. It also imports the old Framework.SAP.BusinessOne namespaces (root, Forms, UserFields, UserFields.Attributes), ComSuite.General.Logging and Framework.General.Extensions, and I expect none of these are used. The same cleanup is happening in the sibling Datenuebernahme view model and the Interface.Do classes. NcBrowserAccessHelper is also moving into a Framework.General.Helper namespace, so the old references need trimming anyway. Unused imports make it look like this code still depends on assemblies we want to drop.

The one thing I am adding is an alias that binds NcEnvironment to BELVOZO.GalmeVio.SAP.BusinessOne.Framework.General.NcEnvironment. The name is probably ambiguous, or could become ambiguous, across the imported namespaces. An alias pins it in one line instead of fully qualifying every use. Dropping the Extensions import is the risky part. If any call relies on an extension method from it, the compiler will only report a missing member. So I need a clean build of the whole solution, and I should check that this view model still opens and binds as before.